Multi-day activities are shown as "已结束" (ended) from the day after they start, even while they are still running. The activities list and the activity detail page should say "进行中" (ongoing) until the end date passes. Visitors currently see live activities marked as finished.

Right now StatusCode only looks at the start date. It returns "coming" when there is no date or today is before it. It returns "ended" as soon as today is past the start day, and "ongoing" only on that exact day. The end date never enters into it, so anything spanning several days is mislabelled. The detail page has its own private StatusText with the same one-date logic, so both places need the end date passed in, and the callers have to change too. The list markup probably binds StatusText/StatusCode and needs a look.

I'll compare today against the end date's day and fall back to the start date when the end is null or unparseable. That keeps single-day activities with no end date behaving as before. I'm keeping it that simple and not redesigning the status. Tests should seed an activity starting yesterday and ending tomorrow and assert "进行中" on both the list and the detail page.